Today, `ToLanguageString` only wraps a fixed piece of text. A caller who wants a message such as "Resource uri: <uri>" has to build the whole string by hand before converting it. The extension should also take trailing values and join them onto the label. Existing calls that pass only the text must keep producing the same result.

Right now `ToLanguageString` builds a `LanguageStringData` with `Id = 1` and a single parameter, the raw text. Any caller that wants to show a label followed by a value has to concatenate the string first. That tends to give inconsistent spacing, and the label ends up mixed with runtime data at every call site. I want to add a `params object[]` argument so callers can write `"Resource uri:".ToLanguageString(uri)`. Because the new argument is `params`, existing call sites still compile unchanged.

When no parameters are passed, I keep the text exactly as it is, untrimmed, so current output doesn't shift. When parameters are given, I trim trailing whitespace from the text and join it with the parameters using single spaces. That avoids double spaces when a label already ends in one. I keep everything in the one slot that `Id = 1` already uses and don't introduce a separate format id. A test should check three cases: no-parameter output is unchanged, a single value joins with exactly one space, and several values each get one separator.